MSWordMapping.CompareTo only ever returns 0 or -1, so sorting a collection of mappings produces no meaningful order and can behave inconsistently. Passing null also fails instead of comparing. Mappings should sort in a stable, well-defined order by template, field name and field id. They should still compare equal only when all three match, and null should be handled.

Right now CompareTo dereferences obj without a null check, so a null argument throws. A non-MSWordMapping returns -1. Two mappings return 0 only when TemplateId, MSWordFieldName and FieldId all match, and -1 otherwise. Because the answer is -1 in both directions for unequal items, the ordering isn't antisymmetric, and a sort has nothing consistent to work with. The comment notes MSWordField has the same flaw. I'm leaving that one alone here, though it probably deserves a look.

I'll make it a lexicographic comparison: TemplateId first, then the field name, then FieldId. Equality still requires all three to match. For the name I'll use String.CompareOrdinal rather than a culture-aware compare, so the order doesn't shift with locale and matches the exact-equality semantics of the old == check. CompareOrdinal also tolerates null names. Null obj returns 1, so this instance sorts after null, following the usual .NET convention. I'm keeping -1 for a foreign type to avoid widening the change. The doc comment needs updating. Tests should cover sign symmetry for each key level, equality on all three, ordinal case ordering, and null.